The new SC dialogs library needs to call into SCStd, and several current behaviours get in its way. Deleting a user setting removes the matching category and name for every user, not only the current one. The project folder helper adds a backslash even when the path already ends in a forward slash. There is no way to get the current user name together with its domain. Resource lookups come back as a bare object that every caller has to cast. These should be fixed without changing what existing callers get.

SCStd is one class in one file. The dialog helpers I want to add belong in a file of their own, so I am making the class partial rather than growing this file further. The delete-setting method builds its SQL from categorie and name only. Because the settings table is keyed by user as well, that query wipes every user's copy of the entry. I will add a username condition using cUserName, escaped with SQLEscape the same way as the other values. I still need to check where cUserName comes from in that method and that it holds the same value the write path stores.

GetProjectDBDir currently appends "\" whenever the result does not end in a backslash. A directory setting entered with a trailing "/" therefore ends up as ".../\". I will accept either separator as already present and append "/" when neither is there, since Windows accepts both. Callers that then add "\" plus a file name still get a working path. The doc comment needs to say "path separator" instead of "backslash".

ShortUserName always strips the domain. I will give it an optional WithoutDomain parameter that defaults to true, so every existing call keeps returning the same value and only new callers can ask for DOMAIN\user. GetResource will return dynamic instead of object, so callers can assign the result directly to an Image or Icon. The project probably needs a Microsoft.CSharp reference for that, which I still need to confirm.

Tests should cover the following. GetProjectDBDir with a path ending in "\", ending in "/", and ending in neither. Deleting a setting must leave another user's row with the same category and name in place. ShortUserName() and ShortUserName(false) must differ only by the domain prefix.